The date check that validates a day, month and year combo box is hard to read. Every line that sets a combo's background colour repeats a full cast of the control to the editor type it already has. The method takes all three combos as that exact type, so the casts do nothing. They only bury what each line sets. I want these statements reduced to their plain form, with exactly the same behaviour: the same colours, the same error messages and the same error flag. This is part of a wider tidy-up of needless casts around the forms.

DateValidation takes three parameters, strControl1, strControl2 and strControl3. All three are declared as Infragistics.Win.UltraWinEditors.UltraComboEditor. The method first resets each combo's Appearance.BackColor to white and clears its error on errproSTLASCorp. If any combo has a real selection, meaning an index other than -1 or 0, it checks each part in turn. An unset part gets the YearErr, MonthErr or DayErr message, its background is painted with BraneNo.JALVOTIXErrColor, and mblnErrFlag is set. Further down, an invalid date gets YearErr or DateErr on the year combo, all three combos turn the error colour, and the flag is set.

Every one of those colour assignments wraps the parameter in a cast to UltraComboEditor before reaching Appearance. Since the parameter already has that static type, the cast is an identity conversion. The compiler binds Appearance the same way with or without it, and nothing changes at runtime. The casts are only noise, and they are long enough to push the real subject of each line, which combo gets which colour, off to the right. In the invalid-date block there are three of these lines in a row, and they are hard to tell apart.

The fix is simply to drop the cast and write strControl1.Appearance.BackColor and so on directly. I could introduce a small helper that paints a combo and sets its error in one go. That would change the structure of the method, though, and this tidy-up is meant to change no behaviour and keep review trivial. So I stay with plain removal.

I am leaving the (Control) casts passed to SetError alone in this pass. They are upcasts to a base type and do no harm, and keeping the edit to the colour lines makes the scope of the change obvious. The same sweep is happening in other files. There, casts of UltraButton instances to Control before setting Name, Location, Size and TabIndex are going away, along with a redundant (int) on AutoScrollPosition.X and (string) casts on values that are already strings. This file should read consistently with those.

On edge cases, a null argument behaves the same either way. Casting null to its own type yields null, and the property access then throws just as before. The order of the statements does not change: reset, clear the error, check, set the error and paint. So the order in which errors and colours are applied stays the same. None of the SelectedIndex conditions or the message keys are touched.

A test should pin down the outcomes rather than the syntax. With nothing selected in any combo, all three end up white with no error and the flag untouched. If only the day is picked, the month and year combos get MonthErr and YearErr and the error colour, the day combo also turns the error colour, and mblnErrFlag is set. With all three picked but forming an impossible date, all three combos get the error colour and the year combo carries either YearErr or DateErr. Finally, running the method again after a correction must clear earlier highlights. If these cases pass both before and after the edit, the cleanup is safe to keep.